The parameter of putContractLEE is named _DTORequestContratoLEETC, which just repeats its type with an underscore prefix and reads like a private field. It should get a short descriptive name so the method's signature is easier to read and matches how parameters are named elsewhere.

putContractLEE takes a DTORequestContratoLEETC under the name _DTORequestContratoLEETC and passes it to IntegracionTuComunidadHelper.EjecutarServicioJson along with TCSession.tokenTC, the url, Constantes.METHOD_POST and a 50000 timeout. It then returns only BaseResponse.FromJson(...).code. The awkward name is purely cosmetic, so I am renaming it to request. The body does not change apart from the one use of the parameter. The doc comment stays accurate because it doesn't mention the name. I'm doing the same kind of cleanup in DeserializeWithSettings, whose parameter becomes converter.

The method is public static, so callers that pass the argument by name, using a named argument like _DTORequestContratoLEETC:, would stop compiling. I need to search for those. Positional calls are unaffected. Behaviour is unchanged, so no new test is needed. Any existing test that checks the posted body and the returned code should still pass as it is.